Several geometry helpers in the BelveTra.Geometry namespace assign a value to a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. Tidy these spots so each returns its expression directly, with no change in behaviour.

The tangent-validity check builds a bool named isValid from the infinity/NaN test and then returns it. The three angle helpers do the same: two store vector1.AngleTo(vector2) in a local called angle and return it, and the third normalizes flat, stores normDirection.AngleTo(flat) and returns that. Each of these locals is written once and read once, so it adds nothing. I can return the expression itself. The try/catch blocks and null guards stay where they are. Any exception still comes from the same expression inside the same try, so the catch paths behave as before.

This is a style cleanup, so I keep it narrow. I won't touch the redundant IsNegativeInfinity and IsPositiveInfinity checks next to IsInfinity, even though they are tempting. Changing them is a separate concern and could draw attention in review. Other files probably get the same treatment, and I'll check them the same way. The existing tests on these helpers should pass unchanged. The key cases to keep covered are a NaN or infinite tangent, null vectors, and normal angles.